A user at the example's console can only use the built-in commands, so the game's debug cheats (for example "/addcoins 100") can't be run from there. A line starting with "/" should behave as it does when typed into the in-game debug panel, so testing needs no panel.

Right now the loop reads each line from Console.ReadLine, splits off the first word, and switches on it. A line like "/addcoins 100" has no case in that switch, so it never reaches the cheats. The debug panel already sends typed text to CheatConsole.Submit. The simplest fix is to check for a leading "/" after trimming, pass the whole untrimmed line to CheatConsole.Submit, and skip the switch. Adding one switch case per cheat would duplicate the cheat table and drift from it. The other files now load Prefabs/Debug/DebugController into most scenes, probably so the cheats have what they need to run.

A cheat that throws should not end the console loop. So I catch the exception and pass it to Debug.LogException, as the engine does for a tap's handler. After that I call EngineHost.RunSeconds(0.5f) so the result of the cheat gets a chance to play out. Leading spaces before the slash still count as a cheat. A test should check that a slash command reaches CheatConsole.Submit, that an exception is logged and the loop keeps reading, and that ordinary commands still go through the switch.